The clock punch validation still refers to the old PunchSource names: Correction, Void and Office. The rest of the time clock now records punches as Added, Changed or Removed, so ClockPunch's checks and comments need to use those names. That keeps the rules compiling and keeps them reading the same way as the desk that creates the punches.

The validation property on ClockPunch enforces three rules. Correction and Void punches must name the punch they point at through Corrects. Clock and Office punches must leave Corrects empty. Any ByAdmin punch needs a non-blank Reason. TimeClockDesk now passes PunchSource.Changed and PunchSource.Removed when it writes corrections and strikes. That means the source names have probably been renamed in the enum: Office becomes Added, Correction becomes Changed and Void becomes Removed. This file has to follow, or it will not build. I am mapping each old name onto its new one and leaving the rules exactly as they are. I am not rethinking which sources count as corrections.

The comments name the sources too, so I am updating them to the same words. Otherwise they would describe members that no longer exist. The message strings shown do not name the enum members, so they stay as they are. Tests should cover four cases. A Changed or Removed punch with no Corrects is refused. A Clock or Added punch with a Corrects value is refused. A ByAdmin punch with a blank reason is still refused. A Changed punch from the desk passes when it has both Corrects and a reason.